The rock-obstacle test in JobTests only checks that the runner is held back by a rock and that the rock breaks apart and goes away. It never checks what breaking a rock should give the player. It also places the rock far ahead and waits a whole second. We want it to show that a broken rock with treasure drops a few gems and that those gems reach the player's gem count. One wave test should also state "no animals left" more clearly.

Right now the rock test spawns the rock 2 units ahead of the runner. It waits 1 second, then asserts the runner's z has fallen by more than 2 and that the rock is still ahead of it. After Break(true) it checks the renderers and the collider, and then that the rock is destroyed after 3.1 seconds. Nothing tests treasure. I'll move the rock to 0.6 ahead, the same offset the new mud and bush tests in PlayerTests use, so contact comes sooner. Then I can cut the wait to 0.5 seconds and loosen the push-back threshold to 1.5.

Gem drops are random, so before calling Break I'll set treasureChance on StaticObstacleScript to 100. That makes the drop certain instead of retrying until one happens. Straight after the break I'll assert that 3 to 5 objects tagged "Gem" exist. After the 3.1-second wait I'll assert that game.Logic.gemCount is in the same range. That pins down both that the gems spawn and that they are collected, probably because they land on or near the runner. I'm inferring the exact count range from how many gems a treasure drop makes, and I should confirm it against the spawn code. Separately, in the wave test, Assert.Empty reads better than comparing Length to 0 and gives a clearer failure message.